The SNMP data item wrapper keeps a typed local and an object local for no reason other than to return them straight away. This adds noise when reading the native-pointer accessor and GetOcx. The wrapper should read plainly while behaving exactly as it does now.

In this wrapper the accessor that returns the native IGXSNMPDataItem pointer stores the result of NativeMethods.GetDataItem in a local pT and then returns that local. The pointer is read at offset 16 inside m_base. GetOcx works the same way: it puts the result of NativeMethods.GetObjectForUnknown on GetBase() into retOf and then returns retOf. Neither local is ever read again or checked. I want to return each call's result directly. The disposed check that runs before it stays in place, and so do the offset-16 read and the cast to IUnknown*. The comments that explain the layout also stay where they are.

The packet, collection, SNMP and enumerator wrappers receive the same clean-up, so this file should match them. Nothing else depends on these locals. Behaviour does not change, so no new test is needed. The existing wrapper tests should still pass, with GetOcx returning the same COM object as before.